The speech-to-text code reads as if it belonged to a login or chat feature. The engine contract is an auth session with sign-in and refresh methods, and results are auth tokens. Captured audio is an "audio chunk" raised through a chat-session interface. Settings, model downloads and the model catalogue also have names that don't say what they hold. Anyone reading or testing transcription has to translate every name in their head, which invites mistakes. I want the types and members to say what they do: transcribing utterances, checking an engine, storing settings, downloading models. The engine's behaviour should not change.

Today the speech engine contract is `IAuthSession`. Its methods are `SignInAsync(AudioChunk, …)`, which decodes audio, and `RefreshSessionAsync`, which is the readiness check. Both return `AuthToken`, a record that carries success, text, error, audio length and elapsed time. That record and its doc comment describe a transcription result, not a credential. In the same way, `IChatSession` is documented as the audio capture service and raises `FrameEventArgs`, whose own comment calls it one utterance of speech. `AudioChunk` is documented as 16-bit mono PCM with rate, language, hint and duration. `IAppEventSource` is what the transcribers read configuration from, and tests use its `StartAsync` to change settings. `IFileDownloader` downloads and locates speech models. `CloudTranscriber` also takes an `IConnectionProbe`, which is probably where it gets its API key; I still need to confirm that. The comments are already right and the names are wrong, so the fix is mostly renaming to match what the comments describe.

I'm going with names that follow the existing doc comments: `ISpeechEngine` with `TranscribeAsync` and `CheckAsync`, `TranscriptionResult`, `Utterance`, `UtteranceEventArgs`, `IAudioCaptureService`, `ISettingsStore`, `IModelDownloader` and `IKeyStore`. I also want the test to use `ModelCatalog` rather than `ModelCatalog2`. I need to check that `ModelCatalog` exists with a matching `Find` method, or rename the catalogue so it does. I considered adding new interfaces next to the old ones and deprecating the old ones. That would leave two vocabularies for one concept and double the DI registrations, so I'll do a straight rename across every implementer and caller.

I am deliberately leaving behaviour and member shapes alone. `Utterance` keeps the `PcmBytes` alias over `Pcm`. `TranscriptionResult` keeps `Empty`, `NoSpeech`, `Fail`, `Failure`, `FromError`, `Success` and the `DisplayText` accessor. The capture event stays named `TranscriptReceived`, and the `ListeningStateChanged` event is untouched. The settings store's `StartAsync` keeps its name even though it reads oddly as a settings update; renaming it would widen the change past the types. Constructor parameter and field names in `VoskTranscriber` and `CloudTranscriber` (`_appState`, `_modelService`, `stateRepository`, `connectionProbe`) can stay for now because they are private.

Outside the transcribers, everything that touches these types needs the same rename. That includes the DI registrations and `SpeechEngineSelector`, whose `GetSessionAsync` probably returns the engine interface. It also covers the capture implementation behind `IAudioCaptureService`, whatever consumes `TranscriptReceived`, and any UI or view models that read `AuthToken` fields. A leftover old name will probably show up as a build error, so compiling the whole solution is the main check.

For the edge cases, the results must not move. An empty capture still returns `NoSpeech()` (success, empty text) from both engines without loading a model or contacting the endpoint. A disposed Vosk engine still fails with its shutting-down message. Vosk without a model still explains that the model "isn't downloaded yet". A pre-cancelled token still throws `OperationCanceledException` from the cloud engine. `CloudTranscriber.CheckAsync` still generates a 0.5 s 440 Hz tone and transcribes it through the renamed `TranscribeAsync`.

The audio tests should keep asserting exactly what they assert now, only through the new names. They cover: microphone frames arriving at 16 kHz; a downloaded model transcribing real speech; the OpenAI provider working and honouring cancellation; the `LocalOnly` setting forcing Vosk; a re-download replacing stale files and passing `CheckAsync`; empty audio counting as no speech against an unreachable base URL; and the missing-model message. The `ListenAsync` helper needs its return type and `TaskCompletionSource` switched to `UtteranceEventArgs`, and it should resolve `IAudioCaptureService`.